The PC launcher reports its version as a hard-coded "2.4.7" in three places: the HTTP User-Agent, the "v" field of entry events, and the "versao" field of the machine report. Any release bump has to remember every copy, and a missed one sends the wrong version to the server. Telemetry and diagnostics should always carry the version the launcher actually has.

Right now this file builds its HttpClient with a User-Agent of "DorvoLinPC/" followed by the literal "2.4.7". The dictionary posted to "entrada" puts the same literal under "v", and the machine-info dictionary (with "p", "exata", "s", "so", "gpu" and others) puts it again under "versao". That makes three copies of one fact, with nothing tying them to the launcher's real version. I plan to point all three at Program.Versao, so the number lives in one place. I'm assuming Program.Versao holds the same "2.4.7" text today, so the server sees no change in format. I need to confirm that it exists and is a string, because the User-Agent concatenation and both object-valued dictionaries would accept any value in its place.

I'm choosing not to add a local constant in this file. That would still be a second copy, separate from whatever Program uses. The request timeout, field names and other payload values stay as they are. A useful test would build both dictionaries and the client, then check that "v", "versao" and the User-Agent suffix all equal Program.Versao. In the same pass I'm also tidying small things elsewhere, such as a redundant TcpClient alias and an awkward LINQ call, but none of that affects this file.